Several item and inventory code paths use cryptic local names such as `item1`, `iu`, `np` and `pcount`. These make the inventory and armor-equip logic harder to read and review. I want these renamed to descriptive names, with no change in behavior.

In the armor-equip branch of the inventory update handling, the asset looked up from the catalog with `inventoryUpdate.itemId_2` is held in a local called `item1`. It is then type-checked against `ArmorItemAsset` and cast. The name says nothing about its role, namely the incoming item's asset, and sits oddly next to `currentSlot`. I am renaming it to `newItemAsset` and keeping the `is`/`as` pair and the early `return null` exactly as they are. Collapsing them into a single pattern match would not change behavior, but it is a restructuring, and that does not belong in a naming pass.

The same cleanup applies elsewhere, to `iu`, `np`, `pcount`, `halftruncated` and `addTileServer`. Each of these is local or a parameter name. Renaming `AddCount`'s parameter only breaks callers that use named arguments, so that still needs a quick search. No behavior should move. Compiling, plus existing tests covering armor equipping into the slot matching `armorSlot`, should stay green.